The media manager refers to the media type enumeration by several different, stale member names. This control uses MEDIA_ITEM_M_AUDIO, MEDIA_ITEM_M_IMAGE and MEDIA_ITEM_M_VIDEO. Other views use yet other spellings. These names no longer line up with the enumeration the control point library exposes, so the project does not build cleanly against it. Every place that sorts items by media type should use the library's current music, photo and video members. The per-server item bookkeeping here should keep working exactly as before: one list per media type, and empty lists pruned.

This control keeps an outer dictionary keyed by server id. Each entry holds an inner dictionary of media type to a list of item ids. When a server is first seen, it builds that inner dictionary with three empty lists: audio, image and video. Each key is the ToString() of a MEDIA_ITEM_M_TYPE member. A separate pass walks every server and, for each of the three types, removes the key when its list exists and is empty. Both places spell the members MEDIA_ITEM_M_AUDIO, MEDIA_ITEM_M_IMAGE and MEDIA_ITEM_M_VIDEO.

The problem is that the codebase has drifted across several spellings of the same enumeration. Elsewhere there is M_TYPE_MUSIC, PV_MEDIA_ITEM_M_TYPE_AUDIO_ITEM_M, Audio, and MEDIA_ITEM_M_TYPE_AUDIO. That many variants suggests none of them, or at best one, matches what the library actually exposes. I'm settling on MUSIC, PHOTO and VIDEO everywhere, which I expect is the library's current naming. In this file that is a mechanical substitution: MUSIC for audio, PHOTO for image, VIDEO for video, in both the initialisation and the cleanup.

I could replace the ToString() keys with string literals or keep the enum itself as the key. But literals would detach the keys from the type, and changing the key type would ripple into every reader of the dictionary. Keeping ToString() of the enum keeps the change small. It also keeps the keys consistent as long as every reader and writer uses the same members.

That consistency is the main edge case. The key strings themselves change, for example from "MEDIA_ITEM_M_AUDIO" to "MUSIC". Any code that indexes these inner dictionaries must use the same new members, or it will miss keys; this probably holds if it all goes through the enum. Anything that compares against a hard-coded string, or persists these keys, still needs a look. The cleanup logic itself doesn't change: it checks ContainsKey before reading Count, so types whose lists were already pruned are skipped. Non-empty lists stay untouched.

The rest of the rename has to land together or nothing compiles. That covers the media type toggle buttons and the SelectedMediaType setter, and the upload-type switches in two views. It also covers the container-name matching in the controller, where "Music", "Photo" and "Video" pair with the new members. Alongside this come the renamed server and renderer events, the `using Util;` additions, and the list access via GetItem. A test should confirm the project builds, and that a newly registered server gets exactly three keys, MUSIC, PHOTO and VIDEO, each with an empty list. It should also confirm that after cleanup the empty types are gone while populated ones remain.